The truck-shipment path of the bultos (package) form has no test coverage. For a shipment whose transport is "Camión", the user enters the chosen carrier's costs and saves them with Button8, and only after that may they request the shipment from that carrier with Button4. If they try to request before saving, the form should warn that the carrier costs must be saved first. We want this behaviour pinned down: the warning, the saved cost record, the request e-mail, and the delivery data written to the shipment.

The existing tests in BultosTests drive the form through helpers: NuevoPorte creates a shipment, Incluir opens the form with a waiting package, Medidas fills in dimensions, Dialogos captures message-box texts, and Consulta checks the database. None of them takes the truck branch. After setting prts_datos_porte.transporte to 'Camión', Label46 should show "Camión", and the cost and request controls (ComboBox6, TextBox77 to TextBox79, Button8) become relevant. The rule to protect is that Button4 refuses to request a truck shipment until the carrier's costs have been saved for it.

I will write one end-to-end test rather than split it up, because what matters is the order of events. It enters the package type and the 6000×2600×2450 measurements, picks TNT in ComboBox4 and presses Button4 too early, which should produce "grabar primero los costes de transportista". Then it fills the costs in Spanish decimal format ("450,5", "20", "30"), presses Button8, and presses Button4 again, which should give "Su mensaje de correo ha sido enviado.". Asserting the full Textos array also proves that no other dialog appears.

The database checks pin down the stored values. prts_coste_transportistas for the shipment should hold id_agencia 3, which is presumably TNT's id, with the amounts formatted as 450,50, 20,00 and 30,00, so the test relies on a comma-decimal server or locale setting. prts_datos_porte should end with entrega_agencia TNT and entrega_servicio 19:00. I take both values as the current behaviour and still need to confirm them against the form code before relying on them.